The batch export has several faults. Exported files are written with a .csv name even though their content is an .xls workbook. If one page fails, the error box appears but the export keeps going and keeps reporting progress, so the user may see the error repeated. An export with zero rows divides by zero. Split files can end up with the same name, and their split count does not match how many rows each file actually holds. Very long captions can break column sizing. Exports should fail cleanly, name their files correctly, and produce the right set of files.

The export path writes NPOI workbooks, but every temp path is built with a ".csv" extension. That happens in HandleExport's fallback, at the top of Export, and for every split file after the first. Because the file content is an xls workbook, the name is wrong for anyone who opens it. I'll change all three paths to ".xls". The extra split files are named from a millisecond timestamp inside a tight loop, so two of them can get the same name. I'll add "_" plus the loop index to those names so each stays unique.

The file count looks wrong too. splitNum divides RowCount by maxRowNum, which the comment puts at 49998. AppendFile and Next put 50000 data rows under the title and header rows of each file. With the smaller divisor, the count can come out one higher than the number of files actually filled. I'll divide by 50000 so the count matches how the files are filled. RowCount 0 still gives zero files. I'm choosing to change the divisor rather than the fill logic because the fill logic is what the rest of the code already depends on.

HandleExport has a failure problem. The catch block shows the "导出失败" message and logs the error, then falls through to compute progress and call doUpdateValue as if the page had succeeded. Export then goes on to request the next page. I'll return from the catch, so a failed page reports no progress and no file list. In Export, right after the HandleExport call, I'll check IsExecuting and stop if it's false. The lines before the message box probably clear IsExecuting; I still need to confirm that, or the new check will never fire. Separately, the progress calculation divides by RowCount, which fails when RowCount is 0. A zero-row export is a single page that is the whole export, so it should report 100.

The UrlEncode and UrlDecode calls on SplitTempFilePath use List.ForEach with a lambda whose return value is thrown away, so the list never changes. I'll assign a new list built with Select and ToList, in both HandleExport and the deserialize step. Encoding and decoding then actually take effect and stay symmetric.

In CreateHeader, each caption overwrites length[j]. I'll keep the larger of the existing value and the caption's GBK byte length instead. The resulting width can also go past NPOI's limit of 255 characters, which is 255*256 in its units, when a caption is very long, so I'll cap it at that. In ShowDialog's task, the ExportControl form is hidden but never disposed, so I'll dispose it once the dialog returns.

Tests need to pin down three things. A normal export should produce a single file ending in ".xls". A failing page should produce exactly one message box, no doUpdateValue calls, and leave IsExecuting false. An empty reportName is a simple way to force that failure. The message box has to be answered automatically so the test doesn't block. A small helper can close modal forms on a timer and count how many it closed.